The timer misbehaves in two ways. After about 24.9 days of machine uptime, the millisecond clock jumps to a huge value. Also, once AddMSEC or AddSEC moves the start ahead of now, TimeOutMSEC reports a timeout and GetMSEC returns garbage. Elapsed time should stay sensible in both cases.

MS() casts Environment.TickCount straight to ulong. TickCount is a signed int, so once it wraps negative after roughly 24.9 days the cast sign-extends it into an enormous number and elapsed calculations that span the wrap go wrong. Casting through uint first keeps the value counting upward. Separately, elapsed time is computed as the unsigned difference MS() - time. When AddMSEC or AddSEC pushes time past now, that difference underflows to a huge ulong. TimeOutMSEC then returns true immediately, and GetMSEC returns nonsense.

I treat the unsigned difference as a long. A negative result means the start is still in the future. TimeOutMSEC returns false in that case, and GetMSEC clamps the value to 0. I prefer this over changing the stored type because it keeps the ulong API. The test should start the timer, add 5000 ms, and then assert that TimeOutMSEC(100) is false and GetMSEC is 0.